Callers that drop a managed sheet or a device sheet hold placement settings as a parsed parameter dictionary, but the interface only exposes sheet-symbol creation from a long list of separate arguments. They need a way to create the sheet symbol on a document directly from those settings.

The interface (presumably IExternalDataAccess, since the interactive device-sheet command resolves that and calls CreateSheetSymbolFromDocument on it) currently offers only the many-argument method: interactiveCreate, symbol type, reversePortConnections, design item id, source library name, vault GUID, item GUID, revision GUID and revision name. The drag-drop code builds a case-insensitive dictionary with keys such as SymbolType, SourceSheetID, DesignItemID and SourceLibraryName, and the device-sheet path parses a parameter state string into a dictionary. Making each caller unpack these keys into positional arguments would repeat the mapping. So I'm adding an overload that takes the target ISchDocument and the dictionary, documenting the expected keys, including RevisionGUID and RevisionName.

The implementation still needs a look so it tolerates missing keys. The device-sheet caller already checks for a null result, so returning null on failure fits. A test should check that a dictionary with these keys yields a symbol with matching type, design item and revision.